The text-command driver for the game falls over on malformed input. For example, "slide SfxVolume" with no value, "walk 0 -1" with no duration, a bare "wait", or "key" with no recognised key name throws an exception from parsing or indexing, and does not tell the caller what went wrong. Each of these commands should instead return a one-line usage message and leave the game untouched, so scripted tests and interactive users get clear feedback.

Right now the command switch trusts its input. "slide" reads words[2] through Number, which is float.Parse with the invariant culture. "walk" reads words[1] through words[3], and "wait" parses the name. "key" calls Enum.Parse<KeyCode> on the name. A missing word gives an index error, and a non-numeric word or unknown key gives a parse exception. Either one escapes and stops the script. I want each case to check its arguments before it does anything, and to return "usage: slide NAME VALUE\n", "usage: walk X Y SECONDS\n", "usage: wait SECONDS\n" or "usage: key E|Escape\n". The check for slide comes before the Find, so it reports usage, not "nothing called".

For "key", Enum.TryParse with ignoreCase directly replaces the parse. For the numeric cases I add one helper that takes the words, a starting index and a count. It checks that the array is long enough and that each word in the range passes float.TryParse. It uses the same culture as Number and number styles that I believe match float.Parse's defaults, so anything the helper accepts, Number will also read. Without that, a value that passes the check could still throw. Extra trailing words stay allowed. Tests should pin the exact usage strings, including several bad commands in a row each giving their own line.